Across the drag-and-drop and fill-in template scripts, prefab instantiation is written in mixed and dated styles. In some places the result of Instantiate is cast with a C-style (GameObject) prefix, and in others it is converted with "as GameObject". When the prefab field is already a GameObject, both forms are redundant. The mix makes the code noisier and harder to scan, and it hides real type intent. The goal is one clean, consistent way of instantiating prefabs throughout these scripts, with no change to runtime behaviour.

In this class, each place that spawns a freeze text or a drop container calls Instantiate with the prefab, Vector2.zero and Quaternion.identity, then casts the result to GameObject. There are four such call sites, two for DragFreezeText and two for dropContainerPrefab, split across the two loops. Sibling scripts do the same thing with "as GameObject" or the same prefix cast. Because the results are assigned to GameObject locals and used as GameObjects right away, the prefab fields are probably typed GameObject. If so, the generic Instantiate overload already returns GameObject, and the casts do nothing. I should confirm the field types before I drop the cast, because if a field were declared as Object, removing the cast would fail to compile.

I'm choosing to remove the cast rather than replace it with an explicit Instantiate<GameObject> call or to normalise everything to "as". Relying on type inference gives the shortest form and stays correct if the field type changes. The "as" form would also quietly turn a type mismatch into null, where a compile error is better. I'll apply the same edit to the sibling template scripts so the codebase agrees. Any further files that use the same pattern are worth a quick look too.

Nothing else should change. The positions, rotations, parenting with SetParent(…, false), the "Image" names, the transparent colour and the increments to the static DropComparisonContainer.MULTIANSWERS counter all stay as they are. There is no edge case in the cast itself, since the objects are non-null GameObjects either way. A test only needs to confirm that the scenes build and that these templates spawn the same number of text and container children under freezObjcetParent, in the same order, as before.